In the Blocked branch of the agent prep status code, the local names are misleading. The value called `fix` actually holds the "where to look" text, and `why` holds the action to take. The names should match what the values hold, so the next edit doesn't swap them by mistake. What users see must not change.

When `u.Block` is a blocking reason, the switch yields a pair. The first text is the action, such as "Turn On Install Via USB". The second is the location, such as "In Developer Options". Today the pair is unpacked as `(why, fix)`, so `why` gets the action and `fix` gets the location. They are then passed to `Set` as `fix, why`. The comment says Hint receives the location and Fix receives the action, so the output is already right. Only the names are wrong: a variable called `fix` goes into the Hint slot. Anyone who "corrects" the call to read naturally would swap the two texts on screen.

I'll rename the pair to `(fix, hint)` and pass `hint, fix` to `Set`. The same values then land in the same argument positions, so behaviour stays identical. I'm not reordering the tuple literals in each switch arm, because that would touch every case for no gain. The existing comment still holds and needs no edit. A test should pin one block reason, for example InstallViaUsbOff. It should check that the item's Hint reads "In Developer Options" and its Fix reads "Turn On Install Via USB".